Opening an attachment from the attachment list crashes when the attachment's name has no dot, because the code assumes a file extension is always there. Attachments without an extension should still be saved and opened instead of throwing. Separately, opening the saved file from its storage path does not reliably produce a usable file URI for the viewer intent, and it should.

In the click handler, the attachment name is trimmed and split on '.', and then splitImgPath[1] is read unconditionally. A name like "report" gives a one-element array, so reading index 1 throws IndexOutOfRangeException before the Base64 data is even decoded. The existing comment already admits this precondition. I'll guard the read so that a missing dot leaves imgExt empty and the rest of the save proceeds. Names with more than one dot still take only the second segment as the extension, so "a.b.png" yields "b". That is a separate quirk I won't change here, but it is worth a later look. How an empty extension flows into the saved file name and the MIME lookup still needs checking.

When the file is opened, the code builds the intent data with Uri.Parse on a bare filesystem path. That gives a URI with no "file" scheme, so viewers may not resolve it. Uri.FromFile on a Java.IO.File gives a proper file:// URI, and the method already builds a File for the same path. A test should cover a name without a dot and check that no exception is thrown and the extension is empty.